Function token constructors, BsonObject among them, still take their third argument as AuthorityFake, while the token hierarchy is moving to a different type for that argument. Every constructor needs to accept the new type so the subclasses line up with their base classes and the project builds.

BsonObject derives from TFunctionToken. Its constructor takes an int Energy, a TParsedTokenKind CanonicalID and an AuthorityFake IsConfigurable, and passes all three straight to base. Many sibling tokens, such as BusRun, BrushSorter, BsonDocument, Authenticator and the CStringId and Article subclasses, follow the same pattern. When the third parameter's type changes at the root, each of these forwarding constructors has to change with it. The simplest fix is to swap the parameter type to TFunctionAndCache and leave the names, argument order and base call unchanged. I am not adding a conversion or an overload that still accepts AuthorityFake, because a parallel path would keep the old type alive.

I still need to check the TFunctionToken base and the intermediate bases, and find every caller that builds these tokens, so that they all pass a TFunctionAndCache. The AddSubscriber body does not touch the parameter, so it stays as it is. A test should build BsonObject through the usual token factory and confirm that evaluation gives the same results as before.